The table-copy logic in this phone-interface code is hard to follow because simple operations go through opaque helper calls. A string comparison of the type id, the row count of each loaded page, and the string form of a scalar query result are each wrapped in calls whose names reveal nothing. Maintainers want these checks to read as what they are, plain string comparisons and row counts. The copy behaviour, including when paging continues and which tables are copied, must stay the same. This matches the cleanup going on across the neighbouring data-access classes.

Right now the method decides whether to copy data by passing typeid and a table string to InternalHolder122.IsEqual. Each paged loop reads the row count through ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)) and compares it with an IntConstants value. The second paged table is gated by feeding the ExecuteScalar result through InstanceHolder0132.ToStringValue before comparing it. None of this logic is wrong. It is just hidden, and a reader has to chase each helper to see that it is a comparison or a count. The other classes in this namespace are being rewritten to use string.Equals, string.Concat, .ToString() and dt.Rows.Count, so I am doing the same here for consistency.

Two semantic points need checking first. string.Equals is ordinal and case-sensitive, so I have to confirm IsEqual compares the same way. If it ignores case, the typeid check or the scalar check could start failing. ToStringValue may also handle a null scalar. Calling .ToString() directly on the ExecuteScalar result throws if the query returns no row, so I will look at what that query can return. Replacing the row-count wrapper with dt.Rows.Count should be a straight swap, since LoadPage returns a DataTable. The strict greater-than against the configured count stays as it is. I am not changing the hasMore handling or the TableExist calls.

A test should pin down three things. A matching typeid copies data, and any other typeid falls through to the final return. A page with more rows than the configured count reaches the TableExist check, while one at or below it ends paging. The second paged table is copied only when the scalar's string form equals the expected value.